A spectrum point array can't be written to or read back from a database blob today, and it doesn't record which spectrum it belongs to. Spectra stored in the database need a text form that round-trips: one wavenumber/value point per line, readable from the stored bytes.

Today SpectrumPointArray holds parallel lists, m_nWavenumbers and m_sData, and can only be built empty or from lists already in memory. Nothing turns it into a storable form, and nothing reads that form back. Spectra kept in the database arrive as a byte blob, so I need a constructor that takes the bytes and a ToString that writes them. I also need a SpectrumId property so the array can be tied back to its row.

I'll use SpectrumPoint's own ToString and Parse for each line, so the "wn,d" format lives in one place and isn't duplicated here. The blob is decoded as UTF-8 and split on '\n' with empty entries dropped, so a trailing newline does no harm. I'm assuming Parse returns null for a line it can't read, which I still need to check, and those lines are skipped. A null buffer gives an empty array. ToString pairs each data value with the wavenumber at the same index, so the two lists must be the same length. A test should pin down that an array written with ToString, encoded and read back gives identical wavenumbers and values, and that an empty or null blob gives an empty array.